The certificate check only looks for the expected common name ("CN=Velvito-Calmelix" or "CN=IXVEVO Inc.") anywhere in the subject string. A certificate should only be accepted when one subject component is exactly one of these names, not when the text appears inside a longer value.

Right now the check calls Contains on subjectName, which is probably the certificate's subject as one flat string. So any subject whose text holds "CN=IXVEVO Inc." passes, for example a common name that merely starts with it. I want to split the subject into its distinguished-name components and require one component to equal a search string. fileCertificate.SubjectName.Decode with X500DistinguishedNameFlags.UseNewLines gives one component per line. I split on '\r' and '\n', drop empty entries and trim each part, then call List.Contains, which tests exact, case-sensitive equality. Hand-parsing the flat string on commas would break on quoted values, so I let the framework do the decoding.

Neither expected name contains a comma, so Decode should not quote them. The warning message still prints subjectName for diagnostics. The file probably needs using directives for System.Linq and the X509 namespace, which I still need to check. Tests should cover these cases: an exact CN passes, a CN with extra trailing text is rejected, and the match works whatever the component's position in the subject.